Across the card and unit UI scripts, local variables carry vague placeholder names such as store, tmpStore, dataTr, uniqueBool and obj1. This makes the code hard to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

In FullCardDisplay, the loop over the tank's three item slots works on each slot whose itemID is not "000000". It looks up the item's type through ItemDictionary.curItemDictionary.find_item_by_ID, picks the matching entry from itemTypeColor, forces alpha to 1 and assigns the result to the slot's indicator image. The local is called store, which says nothing about it being the indicator colour. I'm renaming it itemColor. I'm keeping the alpha override as a separate step on the copied Color struct rather than folding it into an inline expression, because the aim is purely naming and I don't want to change how the value is built.

This is part of a wider cleanup that does the same in several other scripts. In CardManageWindow, obj1 and obj2 become cardA and cardB. In EquipPopupWindow, the repair values become metalCost and currencyCost. In RecycleWindow, the tmp locals are renamed, and in TankDetails, dataTr and uniqueBool are renamed. Each rename is local to one method, so there is no risk to serialized fields or callers. A compile check plus a glance at the item indicators, which should still be coloured and fully opaque, is enough verification.